When a client posts migration data for a branch and sends the Rollo110 or Rollo80 receipt-roll print settings as explicit nulls, deserialization fails. A null for either member should be accepted and simply leave the existing part unchanged, so clients can omit these settings without errors.

Right now the REST interface setters for Rollo110 and Rollo80 assign value.sdt straight into sdt.gxTpr_Rollo110 and sdt.gxTpr_Rollo80. When the JSON carries null for either member, the serializer calls the setter with a null value, and dereferencing value.sdt throws. The existing comments even say so: a payload that sets Rollo110 must send an object. The getters already return null when ShouldSerializegxTpr_Rollo110_Json or the Rollo80 counterpart says not to serialize. So a client that echoes back what it received can hit this on the way in.

I'll guard each setter with a null check and skip the assignment, so the part keeps whatever it already holds. The other option would be to assign null or a fresh empty object. That would wipe existing settings, and it is not clear the gxTpr properties accept null. The comments need updating to say null is ignored. Other REST interfaces in the project probably have the same pattern and need a look. A test should deserialize a payload with Rollo110: null and Rollo80: null without throwing and check the parts are left as they were. A payload with real objects should still be assigned.